The plane shop's previous and next buttons do nothing, so the player only ever sees the first plane's price and cannot browse the others. Buying also unlocks only the first four planes; the rest stay locked after payment. The shop should cycle through every plane both ways, wrapping at the ends, showing each plane's price and name, and a purchase of any plane should unlock it in the plane menu.

Right now NextPlane and PreviousPlane in ShoppingPanelScript are empty, so Count never moves and the shop stays on one entry. BuythisPlane's switch has cases only up to 3, which sets Plane4Available. Buying a later plane probably takes the coins but never sets an availability flag, so the plane never shows up in PlaneSelection. I'll step Count within PricesPlane, wrapping past either end the way PlaneSelection does. Then I'll refresh PriceTag and the name label from one small helper so both directions stay in step. I'll add cases 4 through 7 for Plane5Available to Plane8Available.

For the names I won't copy the list into the shop. PlaneSelection.PlaneNames is private today, so I'll make it public static and index it by Count. That means PlaneNames must have at least as many entries as PricesPlane, in the same order. The text fields still need to be wired in the scene. A test should check the wrap from the first plane back to the last, check price and name after several steps, and buy a later plane (Corsair) to see it unlock in the menu.